The test harness exposes a public, mutable static switch that decides how the "下载完成！" dialog gets answered. It always stays at Yes, and as shared global state it could leak between tests. The download-complete dialog should always be answered the same fixed way.

Right now the harness walks the open forms. For each visible dialog that has no result yet, it records "title|text" in Shown. It answers "版本错误" with Ignore, "下载完成！" with whatever the static OpenFolder field holds, and everything else with OK. OpenFolder starts as Yes and is public and static. Any test that flipped it would change the behaviour of every later test in the same run unless it reset the value itself. That is hidden coupling in exchange for a choice nobody seems to make.

I could keep the field and reset it in the fixture's setup or teardown. That adds ceremony to protect a knob that is probably never turned. So I'd rather drop the field and answer "下载完成！" with DialogResult.Yes directly, which matches the old default. Since nothing else needs editing, probably no test assigns OpenFolder. I'll still search the project for references before dropping it. A test should pin down that a finished download's dialog is recorded in Shown and is accepted with Yes.